The setup dialog of the protocol connector should label its protocol tab after the configured protocol: "ESPA protocol", "SNPP protocol", "TAP protocol" or "UCP protocol". Today it writes that label onto the third tab. That tab is not the protocol tab, so the wrong page gets renamed and the real protocol tab keeps its generic caption. For every protocol type, the protocol-specific caption should land on the tab that actually holds the protocol settings, which is the first tab.

When the dialog loads, the code checks `connectorConfiguration.protocolType` in an if/else-if chain covering ESPA444, SNPP, TAP and UCP. Each branch restricts `advancedPropertyGrid` to the matching categories with `SetBrowsableAttributes`. It shows either `protocolEspaGroupBox` or `protocolGenericGroupBox`, and sets the generic box's caption to "SNPP server", "TAP server" or "UCP server". Each branch also writes the protocol name into `tabControl.TabPages[2].Text`. The page holding the protocol group boxes sits first in the tab order, probably because the tab layout changed now that the wizard picks protocol and connection. So index 2 points at an unrelated page. If the control ever has fewer than three pages, that access would also throw.

The fix is to target `TabPages[0]` in all four branches, so none of them is left stale. I considered giving the protocol page a named field and renaming it by reference, which would survive future reordering. However, the rest of the method addresses tabs by index, and a small consistent correction is easier to review. It is still worth a look whether other code in the form, such as the designer or tab-selection handling, also assumes the old index 2 for the protocol page.

A test should open the dialog with each of the four protocol types. It should check that the first tab's text is exactly the expected caption and that the other tab pages keep their original captions. It should also confirm that the matching group box is visible.